Clean up this UI script. The copy made from a prefab is cast to GameObject even though the value already has that type. The method that toggles the icon is called disableIcon, yet it can turn the icon on or off. This makes callers harder to read. Behaviour must stay the same.

In SelectedButton the spawn routine calls Instantiate on obj and then casts the result to GameObject. If obj is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check the field's declared type, though. If obj is declared as a plain Object, the cast is needed and cannot be dropped. The other method, disableIcon(bool set), sets the Image under updateText[1] to enabled = set. Passing true therefore shows the icon, which is the reverse of what the name says.

I'll drop the cast and rename the method to setIconEnabled, keeping the body as it is. I prefer the rename to flipping the meaning of the argument, because the parameter already reads as "enabled", and changing what true means would quietly break every caller. The rename is still a breaking change for anything that refers to disableIcon. Other scripts, and any Button OnClick events wired up in scenes or prefabs, probably call it by name, so each of those needs to be found and updated. A test should check that setIconEnabled(true) shows the icon, that false hides it, and that the spawned copy still ends up parented under spawnPosition.